When a net label's text is removed, its schematic is unregistered from the bus format collectors. Today this scans the whole dictionary and compares every key's raw text case-insensitively. That is slow when there are many bus formats. Removal should become a direct lookup with the same results.

Today RemoveNetLabelBusCollector walks every entry in netLabelBusFormatCollectors. For each key whose RawText matches the label text, ignoring case, it removes the collector's SchematicId from that entry's set. Any key whose set ends up empty is gathered into a temporary list and deleted in a second pass. The cost is a full scan per removal, plus the temporary list. Yet the dictionary is probably keyed so that a BusSignals built from the same text compares equal regardless of case. If so, I can build the key once with BusSignals.CreateFromNonBusLabel(text), call TryGetValue, remove the schematic id, and drop the entry only when its set becomes empty.

The scan could in principle match several keys with different casing, while a lookup hits at most one. That equivalence rests on BusSignals equality ignoring case and on CreateFromNonBusLabel producing a key equal to the stored one. Both still need a look before I rely on them, and I'll note the assumption in a comment. Tests should cover removal with text in a different case than the one added. They should check that a key shared by two schematics survives after removing one, that the entry disappears after the last schematic is removed, and that removing unknown text does nothing.